In the image dialog, typing a border colour that is not a colour (for example "zzz") and pressing OK silently closes the dialog. The bad value is dropped and any existing border colour is cleared, with no word to the user. Instead, the user should be told that the value was refused, and the dialog should stay open so the entry can be corrected or the dialog cancelled.

Right now the BorderColor field's setter goes through a private ToColor helper. It trims the text and calls ColorTranslator.FromHtml, catching any exception and returning null. So an invalid colour becomes null, Element.BorderColor is cleared, and Accept carries on to OnAccepted and DialogResult.OK as if nothing happened. Because the helper swallows the error, the base dialog never learns that the value was refused.

I am removing ToColor and letting the setter call ColorTranslator.FromHtml directly, mapping only null to a null Color?. A bad string then throws from inside the saver. The shared Accept in the base dialog has to change as well. It should wrap the saver loop, show the exception message in a MessageBox titled with the dialog's Text, and return before DialogResult is set. That gives every dialog the same behaviour, which is better than each field inventing its own validation.

One edge case: the Trim call goes away, so padded input is now handed to FromHtml as-is. Another: savers that ran before the failing one have already written their values, even though the dialog stays open. The test should set "zzz", press OK, and assert that the dialog is still visible. It should then cancel and check that exactly one message was shown and that no border-color reaches the HTML.